The wrapper classes in the Autodesk.Revit.DB.Steel and Autodesk.Revit.UI namespaces of this file are cluttered with redundant `(object)this` casts on every GC.SuppressFinalize and GC.KeepAlive call. These include SteelBeamVoidInterval, SteelElementGeometryHistoryData, ModelessUIManager, SteelModelInfo, SteelModelManager and their siblings. The casts add noise to code that is otherwise about lifetime and disposal, and that code needs to be easy to read and review. We want these calls written plainly, matching the tidier style already used in neighbouring code, with no change in behaviour.

Every wrapper class in this file follows the same lifetime pattern. A Dispose(bool) overload calls ReleaseUnmanagedResources(true) and then GC.SuppressFinalize when its argument is true. The public Dispose() calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. Destroy releases resources and suppresses finalization. FinalizeNative disposes the proxy and ends with GC.KeepAlive. The IsValidObject getters read m_proxy.IsValidObject and keep the wrapper alive before returning. The constructors of SteelBeamVoidInterval, and the callback methods around GetKeys, GetIntKeys and GetParamDescription, also end with GC.KeepAlive. In every one of these places the argument is spelled `(object)this`.

The cast does nothing. Both GC.SuppressFinalize and GC.KeepAlive take an object parameter, and every class here is a reference type, so `this` converts implicitly with no boxing and no change in overload choice. The cast only makes the lifetime calls harder to scan. Those calls are the part of this file where a reviewer most needs to see clearly what keeps which object alive. Nearby code has already moved to the plain form. The module-load exception formatting calls GC.KeepAlive(this) directly, and ModuleUninitializer no longer casts the handler it passes to PrepareDelegate and Push. This file should read the same way.

I am only taking out the `(object)` casts. Two other things look tempting to touch. First, Dispose() calls Dispose(true), which already suppresses finalization, and then calls GC.SuppressFinalize again. Second, the comments around these calls make claims about lifetime and ownership. I am leaving both alone. Merging the double suppression would change the call sequence, and it deserves its own decision about whether the pattern is intended across every wrapper. The comments are also beyond what this task should change, so I leave them as they are.

The edge cases are small but worth stating. KeepAlive must stay in exactly the same place, after the proxy read or native call it protects, because moving it would let the wrapper become eligible for collection earlier. In IsValidObject the `num` is computed before KeepAlive and returned after it, and that order stays. In the SteelBeamVoidInterval constructors, KeepAlive still follows the assignment of m_proxy, so the comment about not being finalized during construction still holds. Dropping the cast keeps the same argument, so the emitted calls should be the same.

Nothing outside this file needs to change for this to compile. The signatures involved are framework methods that accept object. The other files being tidied in the same spirit rename locals, such as lockTaken and innerText, and drop their own redundant casts. They have no dependency on this file.

A test can pin the behaviour down, not the text. After Dispose(), a wrapper's finalizer must not run. A second Dispose() should behave as it does today, which is worth a quick check against ReleaseUnmanagedResources. IsValidObject should report the same values as before disposal. A copy made through the SteelBeamVoidInterval copy constructor should be disposable on its own without affecting the original. A finalization-count check that forces a collection after Dispose is the most direct proof that suppression still takes effect.